Setting up the interferogram parameter controls can fail when it runs more than once against the same model, for example when the panel is rebuilt. Registering an actuator's parameter control or the "Imaging" / "ZPD Find" tab pages throws a duplicate-key exception if an entry for that key already exists. Rebuilding should succeed and leave the lookups pointing at the newly created controls and tabs.

Right now the setup code creates a ControlInterferogramParams for each actuator key s and registers it with IntereferogramParamsLookup.Add. It then creates the "Imaging" and "ZPD Find" TabPages and registers them in TabPageLookup with Add, under ReferenceMirrorMotorScale.Fine and Coarse. These lookups belong to m_modelCtrlInterfParams, so they probably outlive a single build of the UI. If this path runs again with a model that is already filled in, Add throws on a key that is already there and the whole setup aborts. That is assuming the lookups are dictionaries, which the use of Add and keyed access suggests.

I'll switch to indexer assignment. It inserts a missing key and overwrites an existing one, so the newest control or tab always wins, and that is what the rest of the UI should be bound to. I could clear the lookups before rebuilding, or guard with ContainsKey, but clearing needs a clear point in the lifecycle, and a guard would keep references to stale controls. One edge case: the handlers for DataRateUpdated and DistanceSyncUpdated are attached to each new control, but any old control that gets replaced keeps its own handlers. Whether those old controls are disposed still needs a look. A test should run the setup twice on one model, check that no exception is thrown, and check that each lookup entry refers to the control or tab from the second run.